The login request reads the device token from the boot object through `Boot.GetInstall()`, which the boot singleton does not expose, so this code does not build. Login should read the device token from the single boot instance, so the project compiles and sends the token again.

When building the login command, `LoginManager` fills in password, version, the login-twice flag, app id, website flag and media. For the device token it calls `Boot.GetInstall().deviceToken`. `Boot` is now an `LMMonoSingleton<Boot>` with a public `deviceToken` field. Its accessor is probably the `GetInstance()` that `GameManager` is reached through elsewhere. So `GetInstall` is a misnamed call that no longer resolves. I could add a `GetInstall` alias on `Boot`. That would keep a second name for the same singleton, so I'd rather call `GetInstance()` directly.

The same wrong name shows up in `NetworkManager.GetIPAndPort`, which forwards to `Boot`, so I fix that call too. I should also search the project for any other `GetInstall` callers. `deviceToken` defaults to an empty string, so devices with no push service still send a valid empty value. A test should check that the login body carries whatever `deviceToken` holds on the boot instance, including the empty default.